On the score list, when the signed-in gamer has no picture and takes a top-five row that a Facebook friend held before, the friend's portrait stays in that row next to the gamer's name. The row should show no picture at all. A stale face beside the wrong name misleads the player about who holds the score. The fix also needs a test that pins down this case on the phone-like sign-in path.

The picture binding, NguiWWWTextureBinding, returns early when the bound address is null or empty, just as it does when the address is unchanged. So when a row's picture path changes from a friend's address to nothing, the UITexture keeps the last downloaded texture. The binding treats "no address" as "nothing to do", but for a reused row it means "clear the picture". I'll narrow the early return to the unchanged-address case. Then I'll record the empty address in m_url and call OnNewTexture(null) directly, without starting a WWWTexture download. Recording it matters: if the same friend comes back later, the address differs from m_url again and gets reloaded. A null value from the non-string branch should probably be treated the same way, since it also casts to a null url, but I still need to check how the first bind of an empty path behaves with m_url starting out null.

For the test, I'll pull the Xbox-then-Facebook sign-in sequence out of the portraits test into a private helper so both tests share it. The new test taps Level1 and reports a beat of 300 through LevelsManager. The intent is that the pictureless gamer lands in row 1 of the score list in place of a friend. The test then asserts that Score1/ScorePicture's UITexture has a null mainTexture.